The bank account definition form (frmBankaTanitimi) and the bank names list (frmBankalar) have no test that saves anything. The account form also only fills in a new account's BankaID, Tipi, Pos, DefaultPos and Silindi, and a new POS rate's BankaID, when the row is typed into the grid's new row. A row that reaches the tables any other way lacks them. Under Mono the grid's new row fails, so a test cannot add rows that way. New accounts and rates should get their defaults however they are added. Saving an account with rates, and a bank name, should be covered by tests.

Today frmBankaTanitimi fills tblBanka and tblPosFaiz into dsBanka and binds dgBanka to the table and dgPosFaiz to a DataView over the rates. New rows get their values in the grids' DefaultValuesNeeded handlers. For an account that means the next BankaID (Max(BankaID) plus one, or 1 when empty), Tipi 0, and Pos, DefaultPos and Silindi false. For a rate it means BankaID from CurrentBankaID(). Those handlers only fire for the grid's new-row line. A row created with NewRow on the DataTable gets none of this: no key, and a rate not tied to the chosen account.

My test cannot type into the new row, because Mono's DataGridView fails on a row entered there. So the test has to add rows straight to the DataTable, the way the grid would commit them. For that to mean anything, the defaults must live on the data side. I will hook TableNewRow on both tables right after filling and set the same values on e.Row. DataGridView adds its new row through the binding, which calls NewRow, so the grid path should still get the defaults. I am not keeping both mechanisms, so they cannot disagree. The rate handler still reads CurrentBankaID(), so it depends on which account row is current when NewRow is called.

Edge cases. A new account's ID is computed when the row is created, not when it is committed. Two NewRow calls before an Add could therefore get the same number. The grid only keeps one pending row, so that should not happen through the UI. The fixture probably holds two accounts, so the new one should get BankaID 3. Selecting it must make CurrentBankaID return 3 before the rate row is created. Switching back to the first account must leave the rate view filtered to BankaID=1, so the new rate does not leak into another account's list.

The test adds Halkbank, account 333, with Pos true, and makes it current. It adds a two-instalment rate with Vadeli 3 and checks in memory that exactly one rate row has BankaID 3. It saves with F5, confirms the dialog with OK, and checks the database. The account should exist with ID 3, the right name, number and Pos, and Silindi 0. The rate should be stored under ID 3. tblPosFaiz should hold two rows in total, which assumes the seed has one. Then the test escapes and waits for the form to close.

The test also opens frmBankalar, adds Akbank to its table, saves with F5 and OK, and expects one such name in tblBankalar. That form's insert path may also rely on grid-only defaults, which still needs a look. Whatever happens, the finally block closes the forms.